The Database sorting methods are misspelled: SortGruopsByTime, SortGruopsByTeacher and SortGruopsBySchool. Anyone calling them has to copy the typo, and searching for "Groups" misses them, which makes the API awkward to find and use. Callers should be able to write SortGroupsByTime, SortGroupsByTeacher and SortGroupsBySchool. The sort behaviour itself should stay exactly as it is.

The three Database methods replace remoteGroups with a newly sorted array built with LINQ. By time means newest deadline first, then name and className ignoring case. By teacher means teacher, then newest deadline, then name and className. By school means name, then className, then newest deadline. Only the identifier is wrong, so I rename the methods and leave their bodies untouched. I could keep the old names as obsolete forwarders, but the callers live in this project. A clean rename keeps the surface tidy and makes the compiler flag any call I miss.

In FieldBoxMenu the initial sort during setup and each branch of the SortParam switch need the new names. A comment there mentions the method by name and has to follow, because it explains why firstGroup and lastGroup depend on the time ordering. The ExplorerTests sorting test also calls all three. Its expected id orders (4,3,2,1 / 3,1,4,2 / 3,2,1,4) should stay as they are, which pins down that the rename changed no ordering. Other call sites in files I haven't touched, such as editor scripts, probably exist. I still need to grep for "Gruops" to catch them.